The conference helpers no longer build against the newer RestSharp we are moving to. That release renamed the HTTP method enum members from all-caps to Pascal case, so every Create, Get, Update and Delete helper, in both the async and synchronous forms, now fails to compile. The project cannot move to the current client library until this is fixed. The helpers should send exactly the same requests as before. Create, update and delete still go out as POST to the same URLs, and get still goes out as GET. The id rules stay as they are.

Each helper in this class checks its input and then forwards to Service.ExecuteAsync or Service.Execute with a URL and a RestSharp Method value. Create requires a non-null object with a nonzero ConferenceId and posts ConferenceRoom.Build(obj) to _createUrl. Get appends the id to _getUrl and sends a GET. Update appends ConferenceId to _updateUrl and posts the built body. Delete sends a POST with no body to _removeUrl plus the id. All of them pass Method.POST or Method.GET. In the RestSharp version we are upgrading to, those members are named Post and Get, so this file breaks even though its own logic is correct.

The fix is to rename the eight enum references and leave everything else alone. The service layer has to change alongside this, because the new RestSharp takes the certificate callback through RestClientOptions and RestRequest needs a resource argument. With the client bound to the full URL, that argument is an empty string. I thought about wrapping the method in our own enum so a future library change would not ripple through these helpers. That would mean more code for a one-time rename, and the Service signature already exposes Method directly, so I'm keeping the rename.

The guards matter as edge cases and must not change. A zero id or a null object still means no request is sent. Delete has to stay a POST and not become Method.Delete, even though that member now exists with a tempting name, because the server expects POST on the delete route. Get still discards the response. Other helpers in the project that call Service with the old enum names will hit the same compile error, so I still need to search the solution for Method.POST and Method.GET. The QR helper is changing in the same upgrade for a related reason: it drops System.Drawing and produces PNG bytes directly.

A test should capture the outgoing request for each helper. It should assert that the verb is POST for create, update and delete and GET for get, and that the URL ends with the id for get, update and delete. It should also check that the JSON body appears only for create and update, and that a zero id or a null object sends nothing.